The view model code has misspelled private identifiers, such as the backing field for the "my team day" button state and the helper that fetches the default user work-time template. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

Right now the backing field for IsMyTeamDayButtonEnabled is spelled _isMyTeamDayButtonEnabledy. The helper that copies the stored default template is GetDefaultUSerWorktimeTemplate. GetTemplateMinutes falls back to that helper when the user has no WorkTimeTemplate. The property accessors that use the field sit in another file of the same namespace, probably a partial class, so renaming the field means updating those accessors together with the declaration. The same goes for the helper's declaration and its other caller, which fills _userLocalCache.WorkTimeTemplate.

I am only renaming, with no logic change. The null check after the fallback in GetTemplateMinutes, returning 0, stays as it is. I am leaving WorkTimeUserTemaplate and the Upsance-style members other than GetUpsanceTypeIsNotVisible alone, because those names probably reach into models or permissions beyond this view model and are a bigger, riskier rename. A public rename such as IsCurrentLoggedUserEqualToSelectedUser may have XAML bindings that still need a look, because a stale binding fails silently. The real check is a clean build, plus confirming that the team-day button state still updates and that the template fallback still yields the same minutes.